When saving autostart for all users fails, the setting falls back to the current user, but that fallback writes the entry through its own path. It should behave exactly like ticking the autostart check box, so the result and what the user sees stay consistent.

Today the location handler sets GlobalVar.autoRunLoc from the radio buttons and calls SetAutoRun with the check box state. If that fails for HKLM, it switches to HKCU and moves the radio selection while this handler is detached. It then calls SetAutoRun again itself, stores the result in GlobalVar.autoRun, and pushes it into chkBoxAutoStart.Checked. That duplicates what chkBoxAutoStart_CheckedChanged is meant to do. If the handler does more than this copy, such as saving settings or telling the user, the fallback path probably skips it. Assigning Checked can also fire the check box handler, which would write a second time.

I'll have the fallback call chkBoxAutoStart_CheckedChanged directly with EventArgs.Empty. That leaves one path for writing the entry and reflecting the outcome, and I'll reword the comment to match. I still need to confirm the handler reads GlobalVar.autoRunLoc, which is already HKCU at that point, and does not depend on the sender's state. A test should make the HKLM write fail and check that the entry lands under HKCU, HKCU is selected, and the check box matches the write result, written only once.